The sub-server helper class can only read and write one configuration file, SubConfig\SubConfig.xml, and can only log to SystemLog files that start with "SubServer". The main server, the document service and the control service each need their own XML config file in the same SystemConfig format, and the main server needs its own daily log. Today each of them would need its own copy of the same read, write and locking code. I want those components to reuse this one implementation with their own file path or log name, while existing callers behave as they do now.

Right now GetConfig builds the path Application.StartupPath + \SubConfig\SubConfig.xml inside its lock. It returns null when the file is missing, when the XML cannot be read, or when the item is absent. SaveConfig first calls GetConfig and returns early if the stored value already matches. Otherwise it hard-codes both the SubConfig directory and the file path before reading and rewriting the DataTable "SystemConfig". Write_LogFile likewise hard-codes "SubServer" as the log file prefix ahead of the date. Nothing in that logic is tied to SubConfig except the literal strings, so the path and the prefix are the only things that stop it from being shared.

I'll pull the bodies into path-taking overloads, GetConfigFile(address, itemName) and SaveConfigFile(addresscls, name, value), plus a Write_LogFile(logName, txt) overload. The existing GetConfig, SaveConfig and Write_LogFile(txt) become one-line forwards with the old path and the "SubServer" prefix, so current callers keep their behaviour. The other option is to copy the methods into each server-side static class. I'd rather not: that spreads the lock and the read/rewrite code across several places. Keeping one configobj lock also serialises access across every file, which costs little.

One subtle point: the early-exit check inside the save must compare against the same file it will write. So it has to call GetConfigFile(addresscls, …) and not GetConfig, or every new caller would be checked against SubConfig.xml. Directory creation can no longer be a fixed SubConfig folder. I'll derive it from the path up to the last '\' or '/'. That assumes callers pass a path that contains a separator, which Application.StartupPath-based paths always do. A bare file name would make LastIndexOfAny return -1 and Substring throw, and the surrounding try would then swallow that. The log path is still fixed before the lock, as before.

After that, the Server, Document and Control wrapper classes call these overloads with Config.xml, DocumentConfig\DocumentConfig.xml and ControlConfig\ControlServiceConfig.xml, and the Server log class logs with the "Server" prefix. For tests, I'd check that saving to a path in a missing nested directory creates it and that the value reads back. I'd check that two different files keep their values separate, and that the no-change early exit looks at the target file. I'd also confirm the old GetConfig and SaveConfig still use SubConfig\SubConfig.xml, and that log file names carry the given prefix.